The command handler that switches barcode reading on and off stores the 1D and 2D code check boxes in locals named worksheet_one through worksheet_eight. Nothing about them is a worksheet, so every reader has to work out which box each one holds and which state it sets. Several nearby model classes have the same problem: a misspelled "ouput", a pattern variable called "e", "list" and "cs" for a command frame and its checksum. These names should say what they hold, so the code can be read and reviewed safely. Behaviour must not change at all.

The switch on data handles six Chinese command strings. Each case looks up OneDimensionalCodeCheckBox, TwoDimensionalCodeCheckBox or both with TreeHelper.FindChild<CheckBox>(mainWindow, ...). It sets IsChecked to null and then to true or false, and breaks. The null step is deliberate, as the comment says: IsChecked changes even when the box already holds the target value, so bound handlers run every time. The write after the switch relies on the boxes already being updated. None of that needs to change. Only the locals do, worksheet_one to worksheet_eight, whose names describe nothing.

The numbering was probably not arbitrary. In C# all case sections of one switch share a single declaration space, so two cases cannot each declare a local with the same name. That is why the names had to differ. My new names have to differ too, so I build each from three parts: which box (oneDimensional or twoDimensional), whether the case covers all codes (AllOn, AllOff) or one kind (On, Off), and the CheckBox suffix. The results are oneDimensionalAllOnCheckBox, twoDimensionalAllOffCheckBox, oneDimensionalOnCheckBox and so on. Each name then tells the reader which box is touched and in which case, and no two collide.

The code suggests other options. I could wrap each case in braces and reuse one short name. I could also look up both boxes once before the switch. Braces would change the shape of every case for no gain in meaning. Hoisting the lookups would call FindChild for a box that a given command never touches, and would move when the lookups happen. That is a small behaviour change, and this task must not have one. So I keep the structure exactly as it is: the same lookups, the same two-step IsChecked assignments in the same order, and the same break statements.

The same clean-up applies in the other model classes. The pattern variable e for SerialPortComm becomes serial. In C# code "e" reads like event args, which is probably why it is confusing. The misspelled ouput becomes output in both places that pass it as an out argument to DeviceHelper.WriteSingleSettingValue1. The frame builder's list and cs become frame and checksum; the XOR loop and the trailing 0x03 stay the same. strs and itemkey in the receive handler become lines and line.

Some renames touch signatures, and these need care. EncodeStr's parameter changes from command to encodeSetting, UpdateMainImage's IsFrameNG becomes isFrameNG, and Update's BarcodeInfo parameter, misleadingly named bitmap, becomes barcodeInfo. A parameter rename breaks any caller that uses a named argument. So I still need to search the project for calls such as command: or IsFrameNG: and update them. I also need to confirm that each new pattern variable, serial, does not clash with another local in the same method scope.

This is a pure rename, so the tests should pin down unchanged behaviour and not anything new. For each of the six command strings, a test should check which of the two check boxes end up set and to what value. It should also check that a bound handler still fires when the box already held the target value, which is what the null-first step guarantees. The frame-building path should still produce the same bytes and checksum for a given AutoBrightPloyCfg value. The receive path should still skip empty lines and count lines starting with "NG" in NgNum. A clean build covers the declaration-space and named-argument risks.